The DateRange control declares its four public events (CheckedChanged, CloseUp, DropDown and ValueChanged) with long hand-written add and remove bodies, each backed by a separately named private delegate field. This makes the class hard to read, and every event repeats the same boilerplate, so any fix has to be copied four times. I want these events declared in the ordinary, idiomatic C# way. Subscribers must see no difference: the same event names, the same thread-safe subscription, and the same sender and arguments when each event is raised.

Today each of the four events on DateRange has a custom add and remove. Each one reads a private field (CheckedChangedEvent, CloseUpEvent, DropDownEvent or ValueChangedEvent), builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to store it with Interlocked.CompareExchange. If another thread changed the field in the meantime, it loops and tries again. The handlers that forward events from the inner controls, such as the checkbox handler and RBSDateRange_CloseUp, RBSDateRange_DropDown and RBSDateRange_ValueChanged, check those private fields for null and then invoke them, passing on the inner control's sender and the original EventArgs.

None of this is custom logic. The compare-exchange loop is exactly what the C# compiler already generates for a field-like event declaration. So the hand-written accessors, the four backing fields and the summary comment describing the loop give nothing beyond what a plain "public event EventHandler X;" provides. The only reason the file needs System.Threading is Interlocked, so that using directive can go once the accessors are gone.

I will replace each block with a field-like event of the same name and type. Inside the class, a field-like event name refers to its compiler-generated backing delegate. That means the raise sites can null-check and invoke this.CheckedChanged, this.CloseUp, this.DropDown and this.ValueChanged directly. I considered keeping the explicit fields and only trimming the accessors. I also considered moving to an EventHandlerList through Control.Events. Both keep more code than they remove, and the second would change how handlers are stored for no stated gain. The field-like form is the smallest change that keeps subscription thread-safe.

Behaviour at the raise sites stays as it is. The checkbox handler still sets grpBox.Enabled from chkBox.Checked before it forwards the event, and the existing comment about that stays. Each forwarder still passes the inner control as sender, not the DateRange, and the comment noting this stays too. When no handler is attached, the null check still skips the call. The public surface also stays put, with the same four event names and EventHandler signatures. External subscribers therefore need no changes, and designer-generated wiring in consuming forms should keep compiling.

The backing field names go away, so I need to search the rest of the class for any other reference to CheckedChangedEvent, CloseUpEvent, DropDownEvent or ValueChangedEvent beyond the four forwarders. The compiler will flag any I miss. I should also make sure nothing else in the file uses a type from System.Threading before I drop that using. A name clash with members inherited from UserControl seems unlikely, since the same event names were already declared on this class. Still, I will let the build confirm there are no new hiding warnings.

A test should pin down the observable contract. For each of the four events, a subscribed handler runs once when the inner control raises its event. The sender it receives is the inner control and not the DateRange, and the EventArgs is passed through unchanged. After the handler unsubscribes, it no longer runs. With two handlers, both run. With no handlers, raising the inner event throws nothing. For CheckedChanged, grpBox.Enabled must follow chkBox.Checked whether or not anyone subscribes. A stress test that adds and removes handlers from several threads at once, then checks that the final set of handlers is correct, would confirm that subscription is still thread-safe.